A cancelled or timed-out parameter read still saves the vehicle's `_HASH_CHECK` as current, even though only part of the list arrived. On the next open, the partial list can then be treated as valid. The hash should be kept only after a complete read.

Setting a value also fails for parameters typed INT8 or UINT8, and for integer values outside 32-bit range.

Clicking Refresh a second time, meant to cancel, can behave unreliably because the plugin does not yet count as busy.

When the read loop ends, the code looks for `_HASH_CHECK` in `MAV.param` and, if it finds it, writes its value to `Utilities.Settings.Instance`. It does this whether or not the read finished. If the hash arrives early and the user cancels, or the read times out, the saved hash probably matches the vehicle while the cached list is incomplete. A later open would then trust the partial list. I will store the hash only when `MAV.param.Count` is at least `paramCount`. Otherwise I will set the setting to null, so a stale hash from an earlier read is cleared too. Just skipping the write would leave that old value behind.

The refresh handler checks `isLocked` but does not set it before starting `Task.Run`. The flag is probably set later, inside the task. That leaves a window where a second click starts another read instead of cancelling this one. I will set `isLocked = true` in the click handler, right before creating the `CancellationTokenSource`. I still need to check that the path that clears the flag and restores the button text "Refresh" runs after a cancel.

For setting values, the integer branch lists INT16/32/64 and UINT16/32/64 but not INT8 or UINT8. I will add those two cases. It also parses with `int.TryParse`, which rejects values that a 64-bit parameter can hold. I will parse into a `long` instead, and check that `setParam` accepts that type.

Tests should cover three things. First, a read cancelled after only `_HASH_CHECK` has arrived must leave no cached rows when the plugin reopens. Second, a fractional entry such as "4,5" on an integer parameter should still fail, and the row should keep its old value. Third, the existing invalid-text case should still fail.